The header comment of this out-of-build file points readers to numbered pieces (".7", ".2", ".12") and to a "first commit". A reader cannot tell which part of the program those markers mean, so it is hard to find where the parallel and per-building amounts are actually read. The comment should name places a reader can locate.

Right now the header says the load reads the parallel and per-building amounts through fncReadSokatsuHeiKg and fncReadSokatsuTouKg in ".12". It also tags getHeiretsuKg and getTouKg as ".7" and kojiGaiyo_Click as ".2", and calls them "first-commit members". Those numbers and that history carry no meaning for someone reading the code. The companion headers now refer to named parts such as .ServiceCalls, .Loaded and .GetMasterData. So I point the reader at .ServiceCalls for the two read methods. I drop the ".7" and ".2" tags and the "first-commit" wording, and keep the member names.

I keep the rest of the comment as it is: the other product's services, MlCommonConstants, setKojiGaiyo, getTikaRousai, and the note that the kojiGaiyo button runs btnBukenUpdate_Click. I still need to confirm that fncReadSokatsuHeiKg and fncReadSokatsuTouKg really sit in the .ServiceCalls part. This is a comment-only edit in a file outside the build, so there is nothing to test. A quick grep should show that no numbered piece reference is left.